The list control and its neighbours carry needless noise: strings are converted to strings again, and the show-password code looks up the selected record by hand instead of using the existing selection. The code should read plainly and keep working exactly as today.

In the list control, copying the password, opening the link and revealing the password all start from the selected record. The first two already go through `Wybrany` but call `ToString()` on `Haslo` and `Link`, which are plain strings, so the call does nothing. The reveal branch goes its own way. It parses `_lista.Items[_wyb_row].Tag` into an index and reads `rekordy[wybranyTag].Haslo`. Its comment says a tag that fails to parse falls back to the row index. It does not: `int.TryParse` writes 0 to its out argument on failure, so a bad tag quietly shows the first record's password. I drop the temporary string and the `ToString()` calls and read `Wybrany.Haslo` directly. That puts all three actions on one definition of "the selected record".

`Wybrany` probably resolves the row through the same tag. I still need to check what it does when the tag is missing or invalid, because that case is where the old and new behaviour could differ. The same pattern turns up elsewhere. The main form copies record fields into the edit dialog with redundant `ToString()`. `KtoraKarta`, `IloscWpisow` and an `(object)` cast in `AddRow` use throwaway locals or casts. I tidy those as well without changing behaviour. A test should pin down three things. With a filtered or reordered list, reveal and copy return the password of the chosen record, not the one at the raw row index. With no selection, the actions still do nothing. The edit dialog is still filled from the record.